On the customer card, pressing the button that should generate a payment slip does nothing. You have to go to Gestione Bollettini and run the yearly batch, which covers every customer, just to get one slip for one person. Replacing a deleted slip under its old code, and marking the new one paid, is also impossible from the card. The card should produce this customer's slip for the chosen year from the services not yet on a slip, exactly as Gestione Bollettini would. It should also enable the SMS button only when SMS is configured, and refresh an open Gestione Bollettini afterwards.

Right now three routines on this form are empty shells. ControlloModuloSMS does nothing, so Button27 stays enabled whatever Principale.TextBoxSMS holds. BottoneGenera does nothing, so the generate action is dead. AGGGestioneBollettini does nothing, so an open Gestione Bollettini keeps showing a stale list. The SMS check is easy: disable Button27 when TextBoxSMS is "0", enable it otherwise.

For generation, the obvious idea is to reuse the Gestione Bollettini batch. That batch runs in a BackgroundWorker over every customer with pending services for a year, with its own progress bar and stop handling. That is the wrong scope here. I want one customer (ID) and the year in NumericUpDown1. So I write the same steps inline and keep the tables identical to what the batch writes. Slips from either path should look the same in the list, in print and in the D.U. handling. I still borrow GestBollettini.CentesimiOK and NumeroInLettere for the amount in words, so that formatting cannot drift.

The order matters. First I check that DatiBollettiniM has a row for the payee chosen in ComboBox6; if not, I refuse with the same message about 'Dati Bollettini'. Then I respect the shared lock: if TORVALIOPermessi 'GeneraBollettini' is anything but 'Free', another workstation is generating and I stop. Otherwise I set it to 'Occupato'. I count this customer's ServiziCliente rows for the year with IDBollettino=0. Only when there are some do I build a slip. In every case I set the lock back to 'Free' afterwards and refill the services and slips grids.

The slip code needs care. In replace mode (RadioButton2 with a code in TextBox40), I keep that code, but only if controlloESISTENZABollettini says it is free, since the old slip should already be deleted. Otherwise I compute a new one. The new code is 13 digits starting with 100, with a check digit: odd positions count once, even positions count three times, and the total plus the last digit must be a multiple of 10. I take the current MAX(CODBAR) matching that shape, or 1000000000000 when there is none, and step up until a code passes the check digit and is unused. The slip is paid only when I am replacing and CheckBox5 is ticked. In that case ModPag comes from RadioButton5/6/7 and DataPag from DateTimePicker10. Otherwise ModPag is empty and DataPag is null.

After inserting into Bollettini, I read MAX(ID) to get the new slip. For each pending service I do two things: link the ServiziCliente row, and write a ContenutoBollettini line whose code is CodBol followed by the year, as AggiungiContenutoMulti does. I also add the price to the total. The total is rounded to two decimals away from zero. The content text gets the PrefBoll prefix. The payer in ClienteBollettini follows AssegnaCliente. If there is no company, the payer is the surname and name. If there is only a company, it is the company name. If there are both, it is "Company (Cognome Nome)". A private ("P") customer gets the tax code; a firm gets the VAT number. IntestazioneBollettini receives the payee and CC. The customer is also marked Attivo='SI'. Finally, AGGGestioneBollettini walks the open forms and calls riempilistabollettini on any GestBollettini it finds.

Tests should check several things. With Rossi holding D.U. 120,50 and CAA 30 for the year, generating from his card yields one slip with amount 150,50. Its content lines read "D.U. <year>" and "CAA <year>", both services carry the new IDBollettino, and the code passes the check digit. Bianchi's services stay untouched. A second press with nothing pending creates no slip. Replace mode keeps the TextBox40 code, and with CheckBox5 the slip comes out paid with the chosen method and date. The lock row reads 'Free' at the end. The SMS button follows TextBoxSMS.